After the installer download finishes, the start button is enabled even when the downloaded file carries no valid signature. Only signed installers should be allowed to start; unsigned ones should still show as downloaded, with their details. Separately, restarting a download makes progress and completion handling fire more than once, because each start subscribes the handlers to the client again.

PopulateFileInfo runs once a download completes without error or cancel. It marks the file ready and fills in the MD5, the file version and the signer name from FindSignerName, then always sets AllowStart to true. The signature is therefore looked up only for display and never used as a gate. I will set AllowStart from IsFileSigned() instead. FileReady and the shown details stay as they are, so the user still sees what arrived. I still need to check what IsFileSigned treats as "signed" and whether it agrees with FindSignerName reporting "Unknown".

The start method adds OnProgressInternal and OnCompleteInternal to the client every time it runs, and the existing comment admits this. On a restart the completion handler then runs twice. Removing each handler before adding it keeps exactly one subscription and is harmless on the first run. The alternative of subscribing once in the constructor would mean checking every place the client is created. A test should serve an unsigned local file through the installer URL and confirm that the state ends at Done, FileReady is true, SignerName is "Unknown" and AllowStart is false.